Moving a picture to another album or event with the change-parent command does not take it out of the old one; the "remove from source" step actually attaches it there again. The picture should leave the source and join the destination, so albums stop showing stale members.

Right now the PictureFileParent_ChangeParent constructor stores destination, file and source IDs at indices 0, 1 and 2. It calls storage.PictureFileParent_AttachPictureFile with a one-item list and the source parent, then PictureFileParent_AddPictureFile for the destination. The comment says "detaches", but the call attaches. So the file is never removed from the source. PictureFileParent_DelPictureFile and DelPictureFiles make the same attach call. I'll point all three at the executor's PictureFileParent_DeletePictureFiles. Keeping the per-command fix and the index layout is simpler than routing ChangeParent through MovePictureFile.

This comes with the wider command move from p, __proc, storage and get<T> to args, ExecuteCore, executor, GetPictureFile and GetPictureFileParent. So every PictureFileParent command needs the same rename, and ID lists now convert through ToIDs and ToPictureFiles. I want to keep index order exactly as before, since DelPictureFiles reverses it. A test should check that after ChangeParent the file is in the destination and not in the source. The same goes for the two delete commands.